The photo renderer filter hard-codes its own copies of the map-radar and scan-node layer numbers (14 and 22) and its 28-unit prefetch radius. Camera placement keeps the same layer numbers privately, so the two can silently drift apart. The filter should take these values from one shared definition, with no change in which renderers are admitted.

Today the renderer filter rejects anything on layer 5, 14 or 22, or whose layer name is UI, MapRadar or ScanNode. Separately, it drops a renderer when its bounds are more than 28 units (compared as 28f * 28f squared distance) from both the planned camera position and the look-at point. CameraPlacement already has MapRadarLayer = 14 and ScanNodeLayer = 22, but they are private, so this file repeats the numbers. The fix is to make those two constants internal and reference them here. I'm leaving layer 5 and the name-based checks as they are, since the name checks are a deliberate second line of defence. For the distance test I'll use a SearchRadius value for both squared comparisons rather than the literal 28f. That value must be exactly 28 so admission doesn't shift. If it doesn't exist yet in this class, I need to add it. The same cleanup runs through the config code, where revision markers and default sizes and delays move onto named values.

A test should confirm that renderers on layers 14 and 22 are still rejected by number alone. Bounds just inside and just outside 28 units from both points should keep their current admit/reject result.